The API validation limits, such as the 100-character client key, the 32-character client name and version, and screen/event name, parameter and MCC/MNC lengths, are scattered as bare numbers across many classes. Changing a limit means hunting every copy, and copies can silently drift apart. Each limit should live in one named, shared place.

In this framework client-info class the validation passes literals straight to ApiStringValidation.Validate: 100 for the key, which is validated through a copy so any rewrite is discarded, and 32 for name and version, which are validated in place. The public client-info setters repeat the same 32. Elsewhere, screen and event names use 100 in several places, MCC/MNC uses 6, custom parameters use 255, 1000, 40, 30 and 10, and the static Stop and Activate entry points use 100 as well. Nothing ties these copies together. I'll move every limit into one shared constants class in an Internal.Constants namespace, named per purpose. Name and version get separate constants even though both are 32 today, so either can change alone. Screen and event names can share one constant.

The values must stay exactly the same. No limit and no behaviour changes, including the key's copy-and-discard handling and the other arguments passed to Validate. Each touched file needs the new using directive. Tests should pin each constant's value and check that a string one character over a limit is still rejected at its boundary.